When a product is saved through ProductDAL, its product code never reaches the database. The user fills in the product code on the product, but the saved row comes back without it. Lookups and reports that depend on the code then find nothing. The insert should store the product code along with the product number and every other field it already writes, so that a saved product keeps the code it was given.

The insert in ProductDAL opens a connection, begins a SqlTransaction, and builds the statement from two parallel pieces. One is the comma-separated column list in strColumns. The other is the arrValues array, which holds the values in the same order. Product_code is not in the column list, and objProduct.ProductCode is not among the values, so the code is silently dropped on insert. The fix is to add Product_code to strColumns and objProduct.ProductCode to arrValues. I am putting both right after Product_number, because the pairing is positional. If the two lists fall out of step by even one entry, every later value lands in the wrong column, or the counts stop matching.

I am passing ProductCode as-is rather than through ZeroAsNull. It is probably a string, and ZeroAsNull is used for the ID fields. I still need to confirm that the Product_code column exists and accepts an empty or null value. The update path, if there is one elsewhere in ProductDAL, probably needs the same column or the code will be lost on edit. A test should insert a product with a known code, read the row back, and check that Product_code matches. It should also check that the neighbouring fields, such as Product_number and line_item_id, still land in their own columns.